The FastII forms that host FastIIDatagrid each describe the grid's start mode, window state and data mode with their own names. This form uses Standard, Full, ReadOnlyEdit and Edit, while sibling forms use Normal, List, Modify, FastTable, Browse and others. These names probably no longer match the grid's enums, and they do not describe what the form is doing. Every form should use the grid's single shared vocabulary. The browse constructor should open read-only for viewing, and the new-record constructor should open in insert mode. Without this the forms do not build or behave consistently.

Today the browse constructor sets ReadOnly to true and then puts the grid in FormStartMode.Standard with FormWinState.Full. The constructor that prepares a new record uses FormStartMode.ReadOnlyEdit with FormWinState.Edit. Its own comment says the selected record will be new, so "read-only edit" contradicts what that path does. The designer block in InitializeComponent sets FormDataMode.Standard, FormStartMode.Standard and FormWinState.Edit. The other FastII forms each invent different members for the same purposes. I take this to mean the grid's enums have been cut down to one consistent set, and every caller has to be moved onto it.

I map each use by intent, not by old name. Browsing becomes Look for both start mode and state. The new-record path becomes InsertRecord with the Insert state, the same pair the driving-plan and order-data forms use for their insert constructors. The designer data mode becomes LoadFull. The designer start mode becomes Look and its state becomes Update, which corresponds to the old Edit. The constructors assign start mode and state before calling Initialize, so the values they set are the ones the grid starts with. I could keep the old names as aliases on the enums, but that would keep the drift in place, so I change the callers instead.

Other files need the same treatment. That includes the vehicles form's state-change handler, which compares against states to decide whether ADMIN, FILTER and the service-period preview are visible, and those comparisons must now use the new members. Any remaining forms still need checking for old member names. A test should confirm that after construction the browse form's grid is read-only in Look, and that the insert constructor's grid is in Insert with a fresh selected object ready to save.